The OPC UA client library logs through the parent program's log viewer using the old, long member names of the log entry type enum. The shared error-logger library that the UI and the tests use names its members INFORMATION, WARNING and ERROR. Because of this, the client code cannot be built against it. I want the client to log against the shared enum, and to build cleanly alongside the extra UaClient controls namespace. That lets a plain test host drive the client with no server running and check which entries come out of the log.

Today every call to WriteToLogViewerFromOPCUAClsLib in the client thread passes LOG_ENTRY_TYPES.LOG_ENTRY_TYPE_INFORMATION, LOG_ENTRY_TYPE_WARNING or LOG_ENTRY_TYPE_ERROR. Among them are the start-up "client thread started" message, the connected message, the connection-lost warning, and the numbered DriverServiceCommException errors (1 through 6, 20, 31). There are also the certificate-trusted, access-denied, security-check, connect-failed, timeout and no-endpoint messages. The logging goes through parentInterface, which is the host program. The library itself does not own the enum it logs with.

The enum now comes from ICSErrorLogger, and its members are INFORMATION, WARNING and ERROR. The logging delegate and the parent interface now live in the library and take ICSErrorLogger's LOG_ENTRY_TYPES. So the old member names no longer resolve. The fix is a rename at each call site, with the same severity as before. An error stays an error and the connection-lost message stays a warning. The message text, the exception argument and the two trailing flags (true, false) stay as they are.

I also import UnifiedAutomation.UaClient.Controls in this file. That namespace probably brings in its own names that clash with ObjectIds and TypeInfo from UaBase. The symptom would be ambiguous references in the root-folder browse and in the Variant construction for bool, string, uint and ushort writes. I could drop the import, or add a using alias. Instead I fully qualify the few spots as UnifiedAutomation.UaBase.ObjectIds.RootFolder and UnifiedAutomation.UaBase.TypeInfo.Scalars.*. That keeps the import and makes clear at each point which type is meant, and there are only five sites. Any other unqualified use of those names elsewhere in the file still needs a look once it compiles.

Beyond this file, the host form has to implement the moved interface and use the new enum members. The generated GalvaVan model types are also being renamed to the Ics* names with the GalvaVan.de namespace, and their node ids are added. Those have to line up so the project builds as a whole. I will check that nothing else still refers to the old LOG_ENTRY_TYPE_* names.

For edge cases, the log delegate is called from the client thread, so a test collecting entries must lock its list. The "(4)" error arises in the connect path's exception handler. The ordering of log calls does not change, only the enum values passed.

A test should act as the parent interface itself. It should point COPCUASrv at a free loopback port where nothing listens and wait for entries. An INFORMATION entry should read "OPC UA client thread started.", and an ERROR entry should start with "OPC UA communication error (4): ". IsConnected should stay false, and Initialize and Deinitialize should both return 0. A second test should call GetPropertyValues("Configuration") while disconnected. It should get Failed_LowerLayer with a UAWrapper-layer QueueTimeout whose text is "Wrapper: Queue Timeout". That pins down that the client still starts, logs at the right severity, and fails cleanly without a server.